When I add an analog chart for a sampled-values stream whose dataset is named "<LD>/...", the channel dialog cannot find the stream. The chart's SVID picks up the "<LD>." prefix from the group name. Charts for such streams should find their stream just as charts for other streams do.

Right now a new chart copies `_DGroup.GroupName` straight into `_dChart.SVID`. For a dataset whose `DatSet` holds a "/", the group name comes from getChartName. That function puts the part before the slash plus a dot in front of svID_MAC. The channel dialog looks the stream up by svID_MAC alone, so the prefixed SVID never matches and the chart shows nothing.

I won't change getChartName, because the group and tree naming probably depend on the prefixed form. Instead I'll go through `m_GlobalVars._SVDatasetCollection` and rebuild the same prefixed name for each dataset that has a "/". When one equals the group name, I set SVID to svID + "_" + SourceMACAdd. Datasets without a slash keep the old behaviour. A test should add a stream whose dataset is "MU02LD0/LLN0$MSVCB01" and check that the parsed dataset name comes through. The chart path itself still needs a look by hand.